When a resource balance is already over its cap, adding more of it still passes the negative clamped amount into the scrambled tracking value. That lowers the scrambled value even though nothing was actually added. The scrambled value should only ever grow by what was truly added.

Right now the add path works out aAdded as the clamped amount that fits under capacity. When the current quantity is already above the cap, aAdded comes out negative. That value goes straight into GetScrambledInt(_resource).Add, or into SetScrambledInt when no scrambled entry exists yet. So an over-cap balance pulls the scrambled figure down, and the comment even describes this as normal. I don't want to touch how aAdded feeds AddSkippingCapacity or the savings logic. Savings take the unclamped amount anyway, so the smallest fix is to floor what the scrambled path receives at zero with Mathf.Max(0, aAdded), in both branches, and rewrite the comment to match.

Other files probably rely on this value too, so those still need a look. A test should cover two cases. First, add to a resource that is already over its cap and check the scrambled value does not drop, both when an entry already exists and when it is created fresh. Second, a normal under-cap add should still raise it by the clamped amount.